The FSUPLOAD reply parsing finds its start offset by subtracting MAX_SOLENOID from the command length. That subtraction only works because the solenoid limit happens to be 10. Changing the solenoid count should not move where the file-size reply is read. The offset should follow from the printer's echo format alone.

I build szFSUPloadCommand from the UEL escape, the PJL FSUPLOAD NAME clause and a trailing newline. FSUPLOADLength is that length minus MAX_SOLENOID, and the reply parsing below starts from that offset. The existing comment admits the constant is being used as a character count. That value is a hardware limit, so anyone who raises the solenoid count would quietly break file-length parsing. What I actually need to subtract is what the printer drops from its echo: the 9-character UEL and the newline, which gives 10.

I'll use a literal 10 and write a comment that says exactly which characters make up that 10. I won't introduce another named constant. The same misuse of MAX_SOLENOID as a plain 10 appears elsewhere: the CUSTOM11 index mapping in both directions and the decimal shift in the digit parser. Those get literal values too, so nothing outside solenoid logic depends on that constant. A test should feed a mocked echo of the command followed by SIZE and check that the parsed length is right. Ideally it also confirms that changing MAX_SOLENOID leaves the result unchanged.